When deleting annotations from the displayed file fails, the error reporting is wrong. The delete routine already reports its own failures, yet the viewer wraps the background work in a second error path with its own "Delete Annotations Error" report. Failures should be reported once, through a single path, and the worker should always hand back to the UI for the status and refresh step.

Right now the viewer starts an STA worker thread that calls annoEdit.DeleteAnnotations(OldFile) inside a try/catch. On success it uses ProgressDispatcher to set StatusMessage to "Delete Annotations Complete". It then calls RefreshFile, but only when ataThumbPage has no items and _CancelClicked is false. On an exception it dispatches HandleErr(ex, true, "Delete Annotations Error"). DeleteAnnotations already routes its own errors through HandleErr, so this outer catch is a second, competing error path. It either reports the same failure twice or never runs at all. I'll drop the wrapper, call DeleteAnnotations directly, and always dispatch the completion step, with a comment saying where errors are handled.

The risk is an exception that DeleteAnnotations does not catch. Without the wrapper, that exception goes unhandled on a background thread and probably ends the process. So I still need to check that every path inside it is covered. After a handled failure, the status will also read "Delete Annotations Complete", so I should check that this message is acceptable there. A test should force a failure in DeleteAnnotations and check that exactly one error is reported. It should also check that RefreshFile runs only under the empty-page, not-cancelled condition.